When a BigInt column attribute is given a column name and one bool, or just one bool, the call may not reach the plain non-identity constructor. It may bind to the identity overload or fail to compile as ambiguous. Such columns should come out as plain, nullable-as-given, non-identity columns. The Int, SmallInt and TinyInt attributes need the same fix.

FlibSqlColumnBigIntAttribute has a plain constructor taking columnName and allowNulls, a plain one taking only allowNulls, and identity constructors. The doc comment already says a bare column name goes to the identity constructor. Because the plain overloads have optional trailing parameters, C#'s tie-breaking probably prefers the identity overload for a name plus one bool, or reports the call as ambiguous. I still need to check which happens for each identity signature. I don't want to rename or reorder parameters or drop defaults, because existing attribute usages would break. Instead I mark both plain constructors with OverloadResolutionPriority(1) so they win whenever they apply. This needs a C# version that honours the attribute, so the language version needs a look.

A name-only call still goes to identity, because the plain overloads need allowNulls and so don't apply. The edge case is an existing usage that passes a bool but really wants an identity column. I should search for those. I'll mirror the change in the Int, SmallInt and TinyInt attributes and update the doc comment. Tests should read the attributes back by reflection and check three things. A name plus a bool should give a plain column with AllowNulls as passed and IdentitySeed and IdentityIncrement both 0. A bare bool should do the same. A name alone should still give an identity column.